The test for deleting an FTP attachment from a timesheet day fakes its starting state. It writes the file into the FTP root and inserts the FtpTimesheet row itself, then moves the form a day forward and back to reload the grid. As a result, it checks deletion of a record the application never created. Any mismatch between that hand-made row or path and what the add dialog really stores would go unnoticed. I want deletion checked against a file actually uploaded through the form, so the add-then-delete round trip is covered end to end.

Today there are two separate FTP tests. `AnFtpFileAddedForTheDayIsListedAndOnTheServer` opens the form with an entry, starts a local FTP server through `StartFtp`, and adds `plan.txt` with `btnAddFTP`. It then asserts that the file sits under `TimeTracker_DMS/Timesheet/<tmID>/plan.txt`, that `FtpTimesheet` has the file name, and that `grdFTP` shows one row. `AnFtpFileOfTheDayIsDeletedFromTheServer` starts its own server. Before clicking `btnDeleteFTP` it builds its state by hand: it writes the file to the expected path and inserts an `FtpTimesheet` row with a literal notes value and a filesize of 4. It then clicks `btnNext` and `btnPrev` so the grid reloads, and selects group 3 of `uebMyTimesheet`.

The weakness is that the delete test decides for itself what a stored attachment looks like. If the add path ever writes a different directory layout, a different file name, or different column values, the delete test keeps passing against an invented record. The real pair of operations is never exercised together. The next/prev navigation also tests the reload path as a side effect, which is not what the test claims to check.

The simplest fix is to keep the add test and continue it. The file is already uploaded through the UI and the grid already shows one row, so I click `btnDeleteFTP`, pump messages, and assert four things: no messages, the stored file is gone, `FtpTimesheet` is empty, and the grid has zero rows. I lift the stored-path expression into a local `ls_Stored` so the read assertion and the existence check use the same path. The combined test gets a name that says it covers both: `AnFtpFileAddedForTheDayIsListedOnTheServerAndDeleted`. I considered keeping the delete test separate and seeding it by calling the add flow as setup. That would still start the FTP server twice and would duplicate the upload steps for no gain. The hand-seeded version is exactly what I want to get rid of.

Edge cases: if the upload fails, the delete assertions never run, and the failure points at the add step, which is the right signal. The delete happens while the same server process is alive. The existing `Finally` block still kills it and restores `FTPURL`, `FTPUserID` and `FTPPassword`, so the merged test needs no new cleanup. Delete acts on the grid row that the add just produced, so there is probably no need to select a group again before clicking. I will check this against how `btnDeleteFTP` picks its target row.

`ALinkAddedForTheDayIsListedAndStored` does not change in content. It already sits between the two FTP tests, so I move it after the merged FTP test to keep the FTP coverage together. Nothing in production code needs to change for this. It is purely a reshaping of the test class. I should still confirm that no other test relies on the hand-seeded row pattern or on the removed method name.

The test should pin down the full lifecycle of a single attachment through the form. After the add: the file exists on the server with its contents, the row is recorded under the right `tmID`, and the grid shows it. After the delete: the server file no longer exists, the table has no rows at all, the grid is empty, and no message boxes were raised at any point.